When a work's action throws, the worker never removes that work from its WorkList and never returns to idle. It stays stuck showing the failed work's status. A failing work should still end properly: the exception should reach the caller, the work should leave the list, and the status should go back to idle if nothing else is running.

At present the worker sets its status to the work, calls Work.Action() and stores the result. Only after that does it lock WorkList, remove the work and, if the list is empty, call SetStatus(null). When Action throws, execution skips the lock block. The work stays in WorkList forever and Status keeps showing it. Any later work also then sees a non-empty list, so the worker never goes idle again. I'll wrap the action call in try/finally and move the existing removal and empty-check into the finally. That way the exception still reaches the caller unchanged. A catch block would swallow the error or force a rethrow, so finally is the better fit. The comment about checking and clearing under the lock still applies as-is.

The test should run a work whose action throws InvalidOperationException. It should assert that DoWork rethrows it, that WorkList is afterwards empty, and that Status is Idle.